The COM interop interfaces for grsvr6Lib mark hidden members such as _ObjSave, _ObjLoad, _RealViewBackColor and _ControlHandle with TypeLibFunc(64), a bare magic number. Readers cannot tell what it means. These attributes should state their meaning plainly, with no change in behavior.

Right now this interface passes the integer literal 64 to TypeLibFunc on the _ObjSave and _ObjLoad methods and on the _RealViewBackColor and _ControlHandle getters. Other interfaces in the library spell the same value as 0x40, as (short) 0x40, or as ((short)(64)). All of these are the hidden flag, but nothing in the code says so. I want to use the named TypeLibFuncFlags.FHidden member instead. It compiles to the same flag value, so the type library metadata stays the same. Its name also says that these are internal members kept out of browsers and IntelliSense. It does not matter whether the constructor takes a short or the enum.

The same cleanup has to happen across the sibling interfaces so the library stays consistent. That includes IGRPictureBox, IGRTextBox and IGRSummaryBox, which also hide _ExportXlsFormat and _FetchExportData. The other files probably still need a look for leftover numeric TypeLibFunc or TypeLibType values. Testing is simple: the project should still build, and reflection should report FHidden on these members, as it did before.